The boss-conversation screen has no automated check on how it actually looks. It should fade its window in and out, dim whichever character is not speaking, slide an entering portrait in while a leaving one fades out, and briefly flood the field with a colour flash. All of this lives in private drawing code, so a regression in any of these stages would go unnoticed until someone plays through a boss. I want a test that renders the talk display at several points in its timeline and confirms what the screen shows at each point.

The talk display is drawn by the private `paintTalk` method on `ShootingGameCanvas`. Its portraits are loaded by the private `initTalkImages`. Everything it draws comes from static state on `ShootingInfo`: the current and previous characters on each side, who is speaking, the start, anime, end and flash counters, and the flash image and its fade times. No code outside the game loop calls these methods, so I have to drive them directly. Only this test file changes, so I reach both methods through reflection instead of widening their visibility just for testing.

To judge the output I render for real rather than intercept draw calls. I create an offscreen render target, clear it to a mid grey of (100,100,100), call `paintTalk`, then read the pixels back. The grey matters because it separates three cases: a darkening overlay lowers the red channel, a dimmed portrait lands between grey and white, and an untouched screen stays exactly 100. I sample three points: one inside the player's portrait, one inside the boss's portrait, and one in the message window below and between them. All GPU work runs through `GameHarness.Invoke`, probably because it must happen on the game's graphics thread. The target is disposed straight away.

The assertions follow the timeline. With `bossTalkStartCount` at 40 the window has not begun to open, so all three samples should equal the grey. At 0 it is fully open. The speaking player should read pure white, and the listening boss should be dimmed, with red above 100 and at most 200. The window sample should be darkened below 100 but not fully black. These are ranges rather than exact values because the blend factors are a detail I do not want to freeze.

Next I clear `bossTalkBeforeChar2` so the boss is entering, and clear `bossTalkChar1` so the player is leaving. At an anime count of 0 the player should still be bright and the boss not yet visible. At 20 the player should be gone and the boss present. For the flash I set the image to "red" with a fade-in of 10 and a fade-out of 30, then put the flash count at 10. At that peak every sample should be pure red. Finally I turn the flash off and set `bossTalkEndCount` to 0, and everything should be back to grey.

The main risk is shared static state. `ShootingInfo` fields persist across tests, so I set every field `paintTalk` reads, including the name, sub-name, name colour and message, rather than trusting defaults. The enemy name is a real boss name written with escape sequences, probably so that the font can draw it and the file stays plain ASCII.

The sample coordinates and the 800 by 600 size assume the usual screen layout, which I still need to check against where `paintTalk` places the portraits and the window. If the layout moves, these points are what will need adjusting.